On the CAÑA > Romana screen, a user can type a gross weight and then press the button that fetches the weight from the scale. If they close that weight window without sending a reading, the gross weight already entered should stay as it is. It must not be cleared or overwritten.

The only change here is a new regression test in the suite, so I am pinning behaviour rather than changing the form. Clicking btnTraerPeso on frmRomana opens a weight-reading window, which the test expects to show up as a message beginning with "frmTraerPesoRomana" in the screen capture that EnPantalla returns. If that window closes with no reading, the handler probably falls through and writes an empty or zero value into txtPesoBruto. I still need to check how the handler treats a cancelled dialog.

Following the existing tests, I set up a company with Empresa, wrap the work in Limpiar inside try/finally, and drive the private handler through Invocar rather than the UI. The test sets txtPesoBruto to 32000 and invokes the click. It then asserts two things: that the weight window was actually shown, so the test can't pass just because nothing happened, and that the value is still 32000. I read the value back as a double because the numeric field may return a decimal or double.